The web page sometimes sends the hide-call-logs action as "hideCallLogsInMessages", in lower camel case, but the update handler only dispatches "HideCallLogsInMessages". The lower-case form should do exactly what the capitalised one does, which is to hide the call banner message, the same way both casings of "HideCallBannerMessage" already work. The comments on the update and delete handlers' action lists also still describe matching as fully case-sensitive. They should explain how case is actually treated, so the next person adding an action name knows what they must list.

Right now HandleAsync in UpdateActionHandler switches on the exact action string. "HideCallBannerMessage" and "hideCallBannerMessage" each have their own arm, but "HideCallLogsInMessages" has only the capitalised one. Both route to HideCallBannerMessage(data). The doc comment on Actions says matching is exact and case-sensitive and that each casing is listed separately. That is no longer the whole picture once CanHandle compares without regard to case. A lower-camel "hideCallLogsInMessages" then passes the registration check but misses the switch, so it lands in the NotSupportedException fallback. That is the failure to fix.

I could make the switch itself case-insensitive by normalising the name first. The switch, though, already lists "HideCallBannerMessage" and "hideCallBannerMessage" as separate arms, so the file's own pattern is to spell out each variant the page actually sends. I'll keep that pattern and add the lower-camel name as an "or" on the existing HideCallLogsInMessages arm, so it shares one handler call. I'll also rewrite the Actions comment to say CanHandle ignores case while the switch does not, which means every casing the page sends needs its own arm. The matching comment in DeleteActionHandler gets the same wording so the two handlers describe one rule. Whether "hideCallLogsInMessages" also needs an entry in Actions depends on how CanHandle compares, and I'll check that.

While in the file, I'll qualify the service constructions as global::BrameNex.Services for ConversationService, UserService and VideoService. From inside namespace BrameNex.Helper.Scan, a bare "BrameNex" is looked up through the enclosing namespaces first. Anything named BrameNex in one of them would probably shadow the root namespace, and the global alias removes that risk. A test should send "hideCallLogsInMessages" and "HideCallLogsInMessages" through HandleAsync and check that both reach HideCallBannerMessage without throwing.